Our SQL Server data source has to behave the way the stored procedures already expect real SQL Server to behave. Today nothing checks that an empty string written into a bigint or int column is stored and read back as zero, or that a tinyint column comes back as a byte. StudyAdd and MemberDirectoryList rely on exactly this. Please pin both behaviours down in the SQL Server test suite so that a regression shows up at once.

The existing SqlServer.Tests class sends raw batches through DataSource.Query with a ParameterList and a DataTable, then checks the ReturnCode and the row values. Two implicit conversions are never checked. StudyAdd stores FileID as '' into the bigint column of System_File, and SQL Server turns '' into 0. MemberDirectoryList looks up member types by byte, which only works if a tinyint column reaches the DataTable typed as System.Byte and not widened to int. If the query layer, or whatever sits in front of it, ever changed these types or conversions, those procedures would break quietly. The other file changes probably touch the conversion path too, and that still needs a look.

I'm adding small tests against temp tables, following the pattern already in the class, rather than driving the full procedures. That keeps each test aimed at one conversion. The first test covers both INSERT and UPDATE, because '' can reach an integer column either way. It checks bigint as 0L and int as 0, so the boxed types have to match exactly, and it also checks that an nvarchar column keeps '' rather than becoming null or 0. It asserts rc.Code is 100, as the other success checks do. The second test asserts (byte)3 for the tinyint column.